Under Mono, a surplus (višak) document cannot be saved once it holds a line with an unknown goods code. The save refuses and shows its warning. When the user then presses "Briši" to remove that line, it is not removed, because the warning dialog took the focus away from the lines' grid. The same problem affects the delete command on the other document forms. "Briši" should delete the line the user was working on, so the document can then be saved.

Today the delete handlers decide between deleting a line and deleting the document by asking whether the lines' grid has the focus. The surplus form's handler probably checks dataGridView2.ContainsFocus; others check Focused or ContainsFocus, and StavkaIliDokument does the same. Under Mono, closing the save's warning dialog or clicking the toolbar leaves the grid without the focus, even though it is still the form's active control. The check then fails and the delete takes the document path, which does not remove the unknown line. The pro-forma test hid this by calling stavke.Focus() before clicking "Briši".

Forcing the focus in the tests would only cover up what a real user hits. Instead I want one shared check, UGridu. It starts at the grid's form and follows ActiveControl down through nested ContainerControls. It returns true if the grid contains the focus, or if the grid is that innermost active control, or if the grid contains it (for example, a cell's editing control). Every place that made the focus test uses it: StavkaIliDokument, the handler using dataGridView2 and PovezivanjeStavki, the invoice and dispatch-note menu handlers, and the output-invoice delete after its DeleteDialog. The pro-forma test then drops its Focus call.

The surplus test should add a line with code 999, click save, click "Briši", and save again. The saved lines must still be exactly the two known ones with their computed values, and the stock must be updated. The dialogs answered with URedu must come to just "Upozorenje", so deleting this line asks for no confirmation. A fiscal-bill test covers the same flow with a "Brisanje" confirmation answered Da.